The medication command scripts store the game state in a local variable named `tmp` before each effect delay, and they do this in every coroutine and tachy handler. The name says nothing about what the variable holds, so the branching on BradyStable, TachyNarrow and the other states is harder to read than it should be. The variable should get a descriptive name across these commands. Behaviour must not change.

In CalcliumBlock's EffectBrady and EffectTachy, `tmp` holds `CurrentLevelController.CurrentGameState`, read before the `WaitForSecondsRealtime` delay. After the wait, the code branches on it. That ordering is intentional. Adeno and DopaInf already have comments saying the snapshot reflects the rhythm at the time of the press. So I only rename the variable, to `state`. I keep the read exactly where it is, and I don't replace the variable with a later call to `CurrentGameState`, because a later read would pick up any rhythm change that happens during the delay.

The same `tmp` pattern appears in BetaBlocker, AmioInf, Adeno, Atropine, Epi and DopaInf, and probably in other command classes too. I want to rename it in all of them at once so the naming stays consistent. The rename is local to each method and can't collide with anything else, since nothing named `state` is declared in these bodies. I'm not adding any test, because behaviour is unchanged. Building the project and checking that the existing brady and tachy branches still fire the same dialogues and health changes is enough.